When free-end trimming is turned off, mitered pipes still keep the temporary extension at ends that have no joint, so they stick out past the end of the line. A free end should stop square at the line's end, matching the unextended pipe's length.

Each pipe is built extended so that miter planes and copes cut cleanly through its whole end and leave no sliver of the original cap. The cut list for a pipe only holds joint cuts. If an end is never completed by a joint, nothing trims it, so the extension survives on the final solid. With trimFreeEnds set, that case is probably handled elsewhere. Without it, the free end is left too long. The fix I'm choosing is to add a square cut when trimFreeEnds is false. For every end where completed[index][end] is still false, I add a plane at EndPoint of the curve, with its normal along DirectionAwayFromJoint. That direction also serves as the side to remove. This sits before the cut loop, so it uses the same failure handling as any other plane.

The other option is to skip extending free ends at all. But the extension is made before we know which ends will be completed, so cutting afterward is simpler. A test should check that a single unjoined pipe without trimming ends exactly at its line's endpoints. It should also check that joined ends still get their miter and not a square cut.